The shared control-lifecycle entry points on Module1 carry opaque short names like ihc, igu, igv, ihf, igx and igz. Call sites, comments and tests are hard to read or review because of this. Give them descriptive names everywhere they are used, tests included, so the code says what each call does.

In this test class the live-view panel fixture points Module1.g_pFFCamera at a camera and then calls Module1.ihc on the FFTBase returned by jja, once in Panel<T> and again in Dispose after restoring the saved camera. Judging by its callers, ihc refreshes a control against the current camera. The rest of the code base has the same pattern: igu initialises a newly allocated control, igv deletes one, and ihf notifies that a control changed. Those names convey nothing, which is the whole problem. I am naming them by role: ControlRefreshCamera, InitControl, DeleteControl, NotifyControlChanged, ControlDeviceChanged and ShowControl.

This is a pure rename, so behaviour and argument order stay the same, and jja stays as it is. Every caller has to move at once or the build breaks. That covers production forms, the FFTBase.FFT_Release helper, and comments that mention the old names. The test project is part of that set, including this fixture. The existing tests should pass unchanged. No new assertion is needed beyond the suite compiling against the new names.